The DAX editor form does not build. Its three constructors, the Cube property and the cached DAX function list refer to members that this form, its caller and its sources do not have: a caption property on the form, an alternate-text panel property on the caller, table styles and an expression on the source, an expression on the DAX query, and a function navigator with a function-type list box. I want the constructors and the Cube property to use the members these types really expose, so the editor compiles and opens with the right title, text, styles and cube.

Right now every constructor sets `Me.Caption` from `mvarCaller.Panel.AlternateText` and makes `SourcePanel` visible. The table-source constructor copies styles from `MySource.Table.Styles` and text from `MySource.Expression`. The query constructor copies text from `MyDAXQuery.Expression`. `Cube` casts `DAXSources.CubeObject`. `DAXFunctionSource` builds its list through `DaxFunctionNavigator.GetDaxFunctionSource` from `FunctionTypeListBox.SelectedItems`. None of these names match what the form and its collaborators offer. A WinForms form has `Text`, not `Caption`. The caller exposes `CurrentPanel.PanelCaption`. The source carries `PivotStyles` and `CommandText`. The query carries `DAXCommand`. The cube hangs off `DataSource`. `SourcePanel` and `FunctionTypeListBox` are probably not in this form's designer at all.

The cause is that these bodies were written against a different editor layout than the one this designer builds. The smallest honest fix is to point each reference at the real member. I could add shim properties named `Caption`, `Panel.AlternateText`, `Expression` and so on so the old lines compile. That would put a second vocabulary on types that already have one, and would hide the mismatch. So I rename at the call sites instead. The `SourcePanel.Visible = True` lines have no counterpart, so they go, rather than inventing a panel.

`DAXFunctionSource` is different. Its whole body depends on the navigator and the function-type list box, so no rename rescues it. I move it out of this part unchanged, into a part that is left out of the build, so the old design stays on hand for reference. The property itself is then supplied from another partial part of the class, with a simpler body that `LoadScripts` can rely on. The same applies to `DAXTable`, which moves out of the main class file. Both properties still have to exist, because `LoadScripts` and the interface implementation need them.

Some behaviour must stay as the comments describe it. The table constructor still sets the editor text only when `CommandText` is non-empty, so a null or empty value leaves the designer text. The query constructor still assigns `DAXCommand` unconditionally. Only the table constructor sets `mvarPivotStyles`, and all three still set `mvarIsNew` to True.

`Cube` still uses `DirectCast`, so a non-Cube object still throws and Nothing passes through. I also need to check what happens when `DataSource` itself is Nothing: `Me.DataSource.Cube` would fail before the cast. Code like the status bar setup, which reads `Me.Cube`, should be looked at for that case. I also still need to confirm that the return types of `PivotStyles` and `DAXCommand` match the fields and the `Text` property they are assigned to.

A test should build each of the three constructors with a stub caller and source, and assert several things. The form's `Text` equals the caller's `CurrentPanel.PanelCaption`. The editor text comes from `CommandText`: it is kept as designed when `CommandText` is empty. For the query constructor it comes from `DAXCommand`, even when that is empty. The test should also assert that `mvarPivotStyles` is set only on the table path, that `mvarIsNew` is True everywhere, and that `Cube` returns the data source's cube, or Nothing when the cube is Nothing.